When tasks are copied or migrated into Exchange, the destination task folder is looked up and created under the mailbox's calendar root rather than its tasks root. Task folders end up under Calendar. They should be found and created under the Tasks folder tree, where users expect them.

In the task-folder branch, the code builds strCheckFolderPath from strDestinationRootFolder and the Exchange folder name with backslashes turned into forward slashes. It then switches off UseSlashAsFolderSeparator and calls Client.FolderExists against mailboxInfo.CalendarUri. If DstFolder comes back null, it calls CreateFolder with ExchangeFolderType.Task, again under CalendarUri. So a task-typed folder is probably created beneath the calendar root, and an existing folder under Tasks is never found. The parent URI looks like a copy-paste from the calendar branch.

The fix is to use mailboxInfo.TasksUri for both the existence check and the creation. The two calls must agree, or every run would miss the folder and try to create it again. I leave the path building and the separator toggling alone. Other folder-type branches probably need a look for the same slip. A test should check that a missing task folder is created under the tasks root, and that a second run finds it instead of creating a duplicate.